Every parameter handler on the drive settings form asks the user to confirm before writing a register. The helper that shows this prompt is called SEND, and the value it leaves behind is called ZYcon. Neither name says what it does. SEND shows a confirmation dialog and sends nothing, and ZYcon does not say that it holds the user's OK or Cancel answer. Anyone reading a handler can easily misread the guard that decides whether a register gets written. The confirm step and its result should have names that say what they are. The behaviour stays exactly the same.

Each selection and click handler in this file follows the same pattern. It calls SEND() and then checks whether ZYcon equals 1. Only then does it pick the register value, from the selected item or the text box, and call mComModbus.PreSetKeepReg. SEND is defined in another part of the class. Depending on which language menu item is disabled, it shows an OK/Cancel message box in Chinese or English and casts the DialogResult into ZYcon. OK becomes 1 and Cancel becomes 2. So SEND never sends anything. It asks, and ZYcon is the answer. The names point the other way, and the doc comments at the top of this file have to explain the ordering at length because the identifiers do not.

I want the names to carry that meaning. I will call the method ConfirmWrite and the field ConfirmResult. This is a rename and nothing more. Every handler keeps the same order: it confirms first, checks for a value of 1, and only then writes. No register numbers, scaling, truncation or case labels change. The comments that mention SEND() and ZYcon are updated to the new names, so they still describe the ordering correctly. The textBox165 comment, which says empty text is skipped before the prompt runs, gets the same update.

The code suggests a tidier option: have the confirm method return a bool and test that directly, with no field at all. I am not doing that here. A field written by one method and read by another also carries a value over between calls. In the case where neither language item is disabled, no dialog is shown and ConfirmResult keeps whatever it held before. Replacing the field with a return value would quietly change what happens in that case, which is not what this change is meant to do. That behaviour should be looked at on its own. A pure rename lets reviewers confirm quickly that nothing else moved.

The rename has to be complete across the class, because these handlers are spread over several partial-class files. The method definition, the field declaration and every call site in the other form files must change together. If one is missed, the build fails, which is at least loud. I also still need to check the designer files and any other code that might reference ZYcon or SEND, such as a reflection-based hookup or a leftover reference elsewhere in the project. I also need to check that nothing named ConfirmWrite or ConfirmResult already exists in the class. In the files that had Chinese trailing comments on the call, I will update them to match the new meaning.

Edge cases stay as they are. SelectedItem can still be null when the selection is cleared. Text boxes with non-numeric text still reach float.Parse. Setting SelectedIndex from code still fires the handler and the prompt. I will not touch any of these here, so that this change stays mechanical.

A test should pin down the guard itself. Pressing OK in the confirmation must lead to exactly one PreSetKeepReg call with the same register and value as before. Pressing Cancel must lead to no call. The text-box handlers must still skip both the prompt and the write on empty text. If the dialog can be stubbed, one handler per style is enough: a combo with language-specific cases, a combo with plain cases, and a text box with times-10 scaling. Those tests show that the renamed pieces are wired exactly as the old ones were.